The add-node menu in Menu_Add is hard to read because several of its members have names that say nothing about what they do. The public field holding the action panel's HandlerUpdate is called `handheld`. The flag that records that the buttons have been built is `is_getoer`. The method that shows the actions for the selected object is `Steet`. `AddInputNode` takes a bare `_isBo` and a local misleadingly named `pos`. Everyone who reads or tests the menu runs into these names. They should describe their purpose, and behaviour must stay exactly as it is.

Menu_Add builds its action panel once. In the builder it instantiates a container, adds a HandlerUpdate, and stores that in the public field `handheld`. It fills the container with buttons, and at the end it sets `is_getoer = true` and calls `GetAnimatorData`. On each open it rebuilds the animator list if `is_getoer` is set. If the component is non-null it calls `Steet(gameObj)`, which decides which of the pre-built buttons are visible for the selected object. None of these names say what they hold or do. "handheld" is a near-miss for "handler". "is_getoer" and "Steet" are unclear words. `_isBo` in `AddInputNode` gives no hint of its meaning. The local `pos` there holds a ValueEvent, not a position.

I want a pure rename, with no behavioural change. `handheld` becomes `handler`, because it is the panel's HandlerUpdate. `is_getoer` becomes `is_built`, which matches the comment saying the flag is set once the buttons exist. `Steet` becomes `ShowActions`. `_isBo` becomes `_openEditor`. That is my reading of how the flag is used further down in `AddInputNode`, and I should re-read that body to confirm the name fits before settling on it. `pos` becomes `valueEvent`. I could also restructure, for example by making `handler` a property or folding the flag into a null check on `gameObj`. I'll avoid that here. Mixing a refactor into a rename makes it harder to check that nothing moved.

Several comments mention `Steet` by name: the one in the open path, the one on the `component` assignment in the builder, and the one about hidden buttons when the list holds fewer than nine entries. Those need to say `ShowActions` so they don't point at a method that no longer exists. The comment wording otherwise stays the same.

`handheld` and `Steet` are public, so anything outside Menu_Add that uses them breaks at compile time. The test class MenuTests reads `menuAdd.handheld` in many places: `SubMenuOffset`, `AddAction`, the open/close test, the animator submenu test, and the paging test. Every one of those moves to `menuAdd.handler`. I still need to search the rest of the project for other callers of `Steet` or `handheld`. Examples would be ActionEvent or whatever opens the menu. Any serialized references in scenes or prefabs to the old field name also need a look, because Unity would silently drop a serialized value under a renamed public field.

There is one edge case the tests already rely on. After the panel closes itself, which happens within the 60 stepped frames, the test asserts `menuAdd.handler == null`. That uses Unity's destroyed-object equality and depends only on the field's value, not its name, so it carries over unchanged. The ordering between `is_built`, `GetAnimatorData` and `ShowActions` stays exactly as it is.

For tests, I don't need new behaviour assertions. The existing MenuTests are the right guard once they are updated to the new name. They should still pin the panel position at (300, 500, 0) for a mouse at (100, 500, 0), and the exact visible rows for each tag. They should also check that submenus sit on the correct side, with a negative offset near the right edge and a positive one near the left. The animator parameters "Run" and "Jump" should still appear as submenu entries, and the submenu paging should still work. If all of these pass unchanged apart from the field name, the rename is behaviour-preserving.